Comments in the tests and host code call the two player implementations "006's player" and "002's". Those labels mean nothing to a reader of the code. The comments should name the actual classes, PlayerCharacterExtensions and the riding player, so anyone can tell which player walks with the touch stick and which with the keys.

In the test setup, a comment explains why Application.platform is set to IPhonePlayer for Level.Level_01 and to WindowsPlayer otherwise. It says "006's player" walks with the touch-screen stick and "002's" with the keys. Nothing in the code defines those numbers. The same labels turn up in the host scene builders, in the enum doc comments and in other tests, so the wording should be fixed everywhere at once, not in one file.

I am replacing "006's player" with "the PlayerCharacterExtensions player", which is the type the tests already look up with FindObjectOfType. I am replacing "002's" with "the riding one", matching the PlayerRideCharacter on "char_child_Riding" that the story level builder uses. The change only touches comments, so the platform choice, CombatMode and the random seed stay exactly as they are. No test needs to change. The one check is that the renamed comments still match which player each level actually spawns.